The shared model and view-model code has been consolidated. The old per-area namespaces, such as the Charlotte model and view-model, button model, default model and macro model, no longer exist. The plugin objects now expose their device handle and product id under different property names, and the sequence member of MacroType has been renamed. As a result, the Charlotte UI code no longer compiles. It needs to build against the consolidated names again. The connected-device list and the macro playback selection must behave exactly as they do today.

This file does two things that touch the renamed pieces. It builds the connected-device list from viewmodelTabMenu.GetAllPlugins by projecting each plugin into an anonymous object with Name, Handle and ProductID. It then drops any whose upper-cased name is in exceptionList and adds a Device for each of the rest. It also drives macro playback options. A sequence macro always ends up on the playback option with id 4. Any other macro gets the first entry of the playback list. UpdateMacroPaybackSettings adds the "Play_Sequence" option only while a sequence macro is handled and removes it otherwise, so the list never holds it twice. Today the projection reads s.DeviceHandle and s.DevicePID, and the three type checks compare against MacroType.MacroSequece.

The build breaks for two reasons. First, several using directives name namespaces that have been folded away: ButtonAssignmentBaseModel, DefaultButtonAssignment, AdvancedLightingEffects, ButtonModel, CharlotteModel, CharlotteViewModel, DefaultModel and MacroModel. Second, the plugin and enum members were renamed. Another file in the same move drops its CharlotteViewModel import without adding one in its place, and new files pull from Ixtelin.Welbevia.Model and Ixtelin.Welbevia.ViewModel. I still need to confirm that every type this file uses resolves through the imports that remain.

I could keep the old names alive with aliases, or with obsolete forwarding properties on the plugin type. That would leave two spellings of the same thing, including the misspelled MacroSequece, and it spreads the inconsistency. I prefer to point this file straight at the new names.

In the projection, only the source members change. The anonymous type keeps the property names Handle and ProductID, so the Device construction below it and the exceptionList filter need no edit. For the macro checks, I must keep each comparison exactly as it is. The first check is !=, which assigns the first playback option to non-sequence macros. The second is ==, which picks the option with Id 4. The third is == and guards adding "Play_Sequence". Flipping any of them would quietly swap playback behavior. MacroList.FirstOrDefault() can already return null and would throw on .Type. That is outside this rename, so I leave it alone here.

A test should confirm three things. A sequence macro still lands on playback option 4. A non-sequence macro gets the first playback option. Switching between the two types never leaves "Play_Sequence" duplicated or stranded in the options. On the device side, it should confirm that plugins named in exceptionList stay out of connectedDevices regardless of case, and that each remaining Device carries the plugin's handle and product id unchanged.